The SpawnManager's field names no longer say what the fields hold. The player field is named playerTrans, but it holds a PlayerBehaviour, not a Transform. The list of paths is named pathSelect, which reads like a selection index. The public setter SetPlayerBehav takes a parameter named playertrans. This makes the spawn and wave logic harder to follow. It is also easy to confuse pathSelect with the local index used when spawning. I want these names made accurate and consistent with the cleanup going on across the enemy and player scripts, with no change in behaviour.

SpawnManager keeps a PlayerBehaviour reference in playerTrans. FindPlayer fills it from the object tagged "Player", and SetPlayerBehav sets it from outside. Update and StartSpawn use it to check IsDead before moving on to the next wave. The PathManager components collected from the path objects live in pathSelect. The spawn loop indexes that list with a local named pathselect and passes the result to EnemyController.SetData. Two names that differ only in case, one a list and one an index, are the main source of confusion here. The "Trans" suffix on the player field is simply wrong for its type.

I'm renaming the field to player and the list to paths. Then paths[pathselect] reads clearly as a list indexed by a chosen path. I'm leaving the local pathselect alone here to keep this pass narrow. I considered also renaming SetPlayerBehav, but it is public and probably called from elsewhere, so I only rename its parameter, to playerBehaviour. The signature stays the same for callers. The same kind of cleanup is happening in EnemyController, EnemyManager, PlayerManager and FormationManager. That includes fixing the DestorySpaceShip typo to DestroySpaceShip and updating its two call sites in EnemyController, so this file fits that wider effort.

Both renamed fields are private and neither carries a SerializeField attribute, so Unity serialization should be unaffected. Scene or prefab data shouldn't lose values, but the nearby waveLists is serialized, so I should avoid touching it. Every use has to move together: the null check in FindPlayer, the IsDead checks in Update and StartSpawn, the assignment from GetComponent, the Add in the path-collection loop, and the SetData call.

There is no logic change, so the test is that the project compiles. A play session should show the same behaviour as before: waves still advance only when enemySpawn reaches zero while isPlaying is set and the player is not dead. Spawning should not start when player is null or dead, and enemies should still receive the right path from paths.